The WorkOrder project does not build because `WOStatus` and `WOViewType` are declared twice in the `WorkOrder` namespace, once next to `AppUtils` and once in the shared enums file. The project should have one definition of each, so it compiles and every page, colour and server code uses the same status values.

Next to `AppUtils` there is a `WOStatus` numbered 0 through 8 and a `WOViewType`. The shared enums file in the same namespace also declares both. That copy of `WOStatus` uses flag-style values such as `WOStatusRejected` = 64 and `WOStatusOnHold` = 256. Two same-named types in one namespace cannot compile. I could rename or nest one copy instead, but callers refer to plain `WorkOrder.WOStatus`. The shared file is also where the status aliases used by the pages live. So I am dropping the copies beside `AppUtils`.

The catch is the numbering. The removed copy warns that its values go out as codes through `GetCode`. That function, and anything stored, probably needs a look, so it does not start sending 64 where the server expects 5.

`WoColor` should keep a colour for `WOStatusInProgress`. `WOStatusAsList` should still leave that status out.

The model's `ColorStatus` must now call `WorkOrder.AppUtils` rather than `WorkOrder.Util.AppUtils`.

Tests should pin the colour for each status, the contents of the status list, and the code `GetCode` returns for each status.